The private helper in MainMenuWindow_PlayerInfo_Button that shows or hides a list of GameObjects is called `isActiveObj`. That reads like a boolean query, not an action, and it misleads anyone reading the press and unpress logic. Rename it so its name says what it does. Behaviour must not change.

The helper takes a bool and a List<GameObject> and loops over the list, setting each object active or inactive. The name `isActiveObj` suggests a predicate that returns whether something is active, and its lowercase start breaks the naming used elsewhere in the class. Callers such as PressState, and the code just before it that also hides RankingListWindow, read as if they are asking a question rather than toggling `hindeInPress` and `showInPress`. I'll rename it to `SetObjsActive`, which mirrors Unity's SetActive and makes plain that it mutates state.

It is private, so only its call sites in this class need updating. The loop body, the argument order and the field names stay as they are; the odd `hindeInPress` spelling is left alone to keep the scope tight. This fits the wider clean-up of unclear local names in other files. No behaviour changes, so there is nothing new to test beyond confirming that the press and release visuals still toggle the right objects.